The game has no way to pause. When something broadcasts the "PauseGame" message, nothing listens for it, so play keeps running. A "PauseGame" broadcast should freeze gameplay, and a second broadcast should resume it. Players need to stop mid-session without losing progress.

GameManager already subscribes to Messenger events when it is enabled and unsubscribes when it is disabled. Examples are "GameSettingsChanged", "ActiveChest" and "NonActiveChest". No handler exists for "PauseGame". I'll register OnPauseGame next to the existing listeners and remove it in the matching teardown. Keeping the two balanced matters: a listener left registered after the manager is disabled would mean Messenger calls into a dead object.

I'll make the handler a toggle on Time.timeScale, switching between 0 and 1. That fits a single parameterless message better than separate pause and resume events. Player movement is scaled by Time.deltaTime, so it should stop at a timeScale of 0. Player.Attack checks GameStateManager.IsGamePaused, though, and I still need to check whether that flag follows timeScale. One edge case: if anything else sets timeScale to a value other than 0 or 1, such as slow motion, a pause toggle would reset it to 0 and the next toggle would return 1. A test should broadcast "PauseGame" twice and check that timeScale goes to 0 and then back to 1.